The factory methods in embedded_viewer that build viewer init data declare a throwaway local and then return it on the next line. This adds noise for no purpose. Make them read more directly, with no change in behaviour, so the mode-setup code is easier to scan.

CreateImage360InitData constructs an Image360Viewer.InitData from img360Presenter, storyTable, ui.img360ModeData and ui.gestureSystem. It stores the result in a local named data and immediately returns it. CreateImageInitData follows the same pattern for ImageViewer.InitData with imgPresenter and ui.imgModeData. The local is never inspected or modified, so it is pure ceremony. I return the constructor call directly in both methods.

I could turn these into expression-bodied members, but the surrounding methods such as ImageModeGetter and MinimizedMode_Getter use block bodies. Keeping the braces matches the file's style and keeps the edit minimal. The constructor arguments and their order stay exactly the same, so each caller receives an identical object. Nothing else in this file needs to change for it. No new test is needed. Existing coverage of opening image and 360 modes should keep passing, which confirms the init data still carries the same presenter, table, mode data and gesture system.